The tube section wrapper builds its model section with the wrong wall thickness. It passes the outer diameter minus the inner diameter, which is twice the real wall, so a 200/180 tube comes out with a 20 wall and not 10. It should produce the correct wall thickness, matching the other section wrappers, which now map onto the model's own section types.

Right now SectionBase returns new TubeSection(header.Positions, 外径, 外径-内径). The third argument is meant to be the wall thickness, but the diameter difference counts the wall on both sides, so it is double. The summary comment even says so with 200 - 180 = 20. The other wrappers are moving off the old per-type section classes and the positional constructors (CircleSection, 薄壁圆钢管SectionBase and the like) onto the model's section classes built with object initializers. The thin-walled round tube already maps to SectionRing with Bwidth as the diameter and Tf as the thickness, so I'll do the same here and set Tf to (外径 - 内径) / 2.0.

Dividing by 2.0 keeps odd differences exact, so 201 and 180 give 10.5 and not a truncated 10. header.Positions is no longer passed, just as the circle wrappers no longer pass it. Probably someone should check whether anything downstream relied on the position. I'll fix the doc comment as well. A test should check that outer 200 and inner 180 give Bwidth 200 and Tf 10, plus one case with an odd difference.